Closing the download parameters UI while a download action is running can hang for the full wait timeout of roughly 16.7 minutes. This happens when the action completes just as closing begins, or has already finished. Closing should proceed promptly once no action is still running.

Right now, when an action is in progress, BeginClose sets isClosing, creates the notifyComplete AutoResetEvent, and waits on it for 1,000,000 ms unconditionally. viewModel_OnActionExecutionCompleted checks isClosing and notifyComplete before calling Set, and only afterwards clears isActionExecutionInProgress. If completion fires on another thread after the closer's earlier in-progress check but before isClosing and notifyComplete become visible, Set is never called. The closer then sits on WaitOne until the timeout even though nothing is running.

I'm fixing this from both sides instead of moving to a lock or a pre-created event, to keep the edit small. The completion handler clears isActionExecutionInProgress first and then issues Thread.MemoryBarrier before reading isClosing. The closer publishes isClosing and notifyComplete, issues a barrier, and waits only if isActionExecutionInProgress is still true. With the barriers, at least one side sees the other's write, so either the closer skips the wait or the handler signals. I should probably check whether the flags are volatile. A test should complete the action concurrently with closing and assert that close returns quickly, not after the timeout.